Several helper calls in the printing and collage code have names that do not match what they do, and the comments around them repeat the wrong story. In this file, the add, remove and render-to-disk paths call something named as if it toggled keyboard input, and the comments warn that every path must reach a "second toggle". The same helper appears elsewhere under other names. I want names and comments that describe the real behaviour, so maintainers stop reasoning about input state that is never switched. Runtime behaviour must not change.

The add completion handler, `removeImagesAtIndices` and `renderSmartCollageToDisk` all call `BusyIndicator.ToggleKeyboardInput()`. The remove and render paths call it twice, and the comments insist the calls must stay paired on both the success and failure paths. As I read the helper, it does not touch keyboard input at all; it releases memory. Other files reach the same behaviour through `Toggle`, `Hide` and `Refresh`. So one operation goes by four misleading names. The pairing comments invite someone to add a missing "re-enable" or to delete an apparently redundant call, and both would be wrong.

I could fix only the comments, but the call sites would keep lying. I'd rather give the helper a single name that says it releases memory and point every caller at it. The calls stay where they are, including the double call in `OnWorkCompleted` and the one before `EndBusyAndLoad`, which still clears the busy state last. The comments will say that memory is released before and after the work.

The same cleanup covers other names. `NextRandom(n)` becomes `RandomInt(n)`, and the zero-argument `Next()` becomes `NextRandom()`. Because the name `NextRandom` is reused with a different signature, I have to do the bounded rename first so that no caller silently binds to the wrong overload. `LoadThumbnail` becomes `LoadImage`. On `Highlight`, `createFilter`, `changeFilters` and `sourceRotationDegree` become `Create`, `FitTo` and `Zoom`, because `ZoomAtPress` clearly holds a zoom baseline. Nothing here should change output. A check should confirm that the project builds, that seeded layouts come out the same, and that the busy indicator still clears after add, remove, render and save.